Semicolon-separated decimal fields in the entity classes parse each value with the thread's current culture. On a machine whose locale uses a comma decimal separator, a stored value like "1.5" is misread or becomes 0. The stored data uses a dot, so parsing should give the same result on every machine.

Today the lambda splits the string, maps blank or "?" entries to 0m, and calls decimal.TryParse(s, out var val) with no culture. That overload follows the current thread culture. The comment above it says so, but that behaviour is the bug. With a culture like de-DE, "1.5" is either read with the dot as a group separator or fails and silently becomes 0m. So the value depends on where the code runs. I'll pass NumberStyles.Number with CultureInfo.InvariantCulture and add the System.Globalization using. NumberStyles.Number is probably the style the culture overload already uses by default, so whitespace, sign, thousands and decimal handling stay the same and only the culture changes. I'll also update the comment so it no longer describes culture-dependent parsing.

The same pattern appears across many Exd and Hrs entities. Each one needs the same edit, plus any doc comment that mentions the current culture. Blank, "?" and unparseable entries still map to zero. A test should set a comma-decimal culture, parse "1.5;?;2" and expect 1.5, 0 and 2.